The restricted-measure element in the calculation-view deployment code names its XML attributes through unqualified constants (the name and aggregation-type keys) and relies on a broad namespace import to find them. It should refer to those keys unambiguously, from the deployment code's own definitions, so the emitted attribute names stay stable and the class keeps building as the surrounding code is reorganized.

Right now initialize() writes the name attribute with a bare ATR_NAME and the aggregation type with a bare ATR_AGGREGATION_TYPE, while the base-measure attribute is already qualified as RestrictedMeasureElement.ATR_BASE_MEASURE. Where the bare names resolve from is unclear. The file imports dramevel.ndb.studio.bi.core, which probably supplies, or competes to supply, constants with the same names. I want these keys to come from the deployment layer: INames.ATR_NAME and MeasureElement.ATR_AGGREGATION_TYPE. Once both are qualified, nothing in the file should need the bi.core import, so I drop it. I still need to check that no other identifier in the file resolves only through that namespace, or the build breaks.

I am qualifying the names explicitly rather than adding another import or a local alias. That matches the existing ATR_BASE_MEASURE reference and the sibling measure elements, which get the same treatment, and it keeps lookup from depending on which namespaces are imported. Behaviour otherwise stays the same. The aggregation type still falls back from the restricted measure to its base measure and then to SUM, and getBaseMeasure() must still be non-null. A test should deploy a restricted measure with and without its own aggregation type and assert that the output XML carries the same name and aggregationType attribute keys as before.